The class Func refers to the XML document type as Xml.XmlDocument, a partially qualified name. It breaks as soon as another Xml namespace or member becomes visible inside the project, for example a project-level Xml namespace, an Xml property, or an import that shadows it. The three helpers that build, parse and default an XML document should compile no matter what else is named Xml, so the frame-handling code keeps building reliably.

The three members GenerateBytesByXML, GetXMLDocument and GetDefaultXMLDocument all name their type as Xml.XmlDocument. VB resolves that first segment, Xml, against whatever is in scope: the containing namespaces, project-level imports and members of Func or its bases. If anything else called Xml shows up, perhaps a root-namespace child or a class, the lookup binds there and XmlDocument isn't found, or it binds to the wrong type. Writing System.Xml.XmlDocument removes that ambiguity. I could add Imports System.Xml and use the bare XmlDocument, but that drags every System.Xml name into the file and could clash with other names here. Global.System.Xml would be the strictest form. System.Xml is enough unless something in the project is itself named System, which I should check.

Only the names in the signatures and the two New expressions change. The framing logic stays the same: the UTF8 body, Crypt when Settings.Flag is TripleDES, the B(6) flag check, the Current.StaticLength offset and the "<lists/>" default. Callers that pass or receive Xml.XmlDocument probably have the same exposure and need a look, and they could be updated the same way. A build of the whole project is the real test. A simple round-trip also helps: GetDefaultXMLDocument framed by GenerateBytesByXML and read back by GetXMLDocument should return a document whose OuterXml matches.